Several test classes each carry their own copies of the same reflection plumbing: raising a key press on a control, reading a private field of the main form, calling a form handler, and switching tabs. Consolidate this into the shared window helper so tests read uniformly and stay consistent.

In this test file, the typing helper sets the control's text and selection. It then builds a KeyPressEventArgs, invokes Control's non-public OnKeyPress by reflection, and returns whether the key went through (not Handled). Current(what) reflects on MainForm's "current"+what field inside w.Ui. ListTests has the same key-press code, plus private Call and Tab helpers. Another test class has its own Tab copy. Every copy except Tab needs the Any binding flags.

I'm putting the key press on MainWindow as Typed(c, key), which returns false if the program blocks the key. I'm adding Tab there too. Call sites will use the existing w.Handler and w.Get<int>. I'm reusing Get<T> for the field read, but that only works if Get also resolves non-control fields such as currentZone, which still needs a check. Typed wraps its own Ui call, so calling it inside w.Ui has to stay safe; that also needs a look. After the change, each Any constant that is no longer used can go. The existing tests should still pass and keep pinning down blocked and allowed keys.